Our user exceptions carry two texts: the localized message shown to the user, and an InvariantMessage meant for logs and support. When the UI runs in a non-invariant culture with translated resources, InvariantMessage comes out translated too, so it is not the fixed neutral text we search and triage on. This affects the Explorer exceptions, and the Builder, Control and CellListTemplateDesigner ones as well. InvariantMessage must always hold the neutral-resource text, with arguments filled in, whatever the current UI culture is. The localized message must not change.

Every factory in the Explorer exceptions file follows the same pattern. It builds the exception and its localized message, then runs a check. When ExceptionExtensions.IsInvariantUICulture(UserExceptions.Explorer.Culture) is false, it sets ex.InvariantMessage from UserExceptions.Explorer.ResourceManager.GetString(key). Two factories wrap that lookup in string.Format with arg0: OfValuesCouldNotBeConvertedToCorrectDataType and TemplateWithIdCouldNotBeFoundInOfferBeingPreviewed. AddMetadata runs last.

The bug is in the one-argument GetString overload. It resolves against the current UI culture, not the invariant one. So the branch that exists only because the culture is not invariant fetches a string for a non-invariant culture. On a machine with a satellite assembly for that culture, InvariantMessage ends up as a translation. It may match the localized message or not, depending on how the Culture property relates to CurrentUICulture. In neither case is it the neutral text. The comment in CellListTemplateDesigner says the same: the lookup uses the current UI culture rather than the Culture property.

The direct fix is the GetString(name, culture) overload with CultureInfo.InvariantCulture. ResourceManager then falls back to the neutral resources in the main assembly, which is what "invariant" means here. I could instead pass the designer's Culture property, but that gives the localized text, not the invariant one. I could also switch CurrentUICulture around the call, but that is thread-global, fragile under exceptions, and far heavier than passing one argument. I keep the rest of each factory as it is: the culture check, the key strings, the null-forgiving operators, the string.Format calls with arg0, and the position of AddMetadata.

There are edge cases. If a key is missing from the neutral resources, GetString still returns null. In plain assignments that null is stored silently, and the null-forgiving operator hides it from the compiler. Where string.Format wraps the lookup, string.Format throws ArgumentNullException while the error is still being built. Moving the lookup to invariant resources makes this stricter in one way: a key that exists only in a satellite would now come back null. The neutral .resx is probably the master set, so every key should exist there, but I still need to check that. Also, whether IsInvariantUICulture handles a null Culture property is worth a look, since Culture is often null by default on generated resource classes.

The same one-argument call appears across the other generated exception classes: Builder, Control and CellListTemplateDesigner, and probably more. All of them need the culture argument, or the invariant text stays inconsistent between areas. The CellListTemplateDesigner comment that describes the lookup needs rewording to say it uses the invariant resources. These files look generated, so the generator template should probably get the same fix, or the next regeneration will bring the bug back. That still needs to be checked.

A test should set CurrentUICulture, and the resource class's Culture, to a culture that has a translated satellite. It should create a few Explorer exceptions, including one that takes arg0, and assert three things: InvariantMessage equals the neutral-resource text, it differs from the localized message, and it includes the formatted argument. A second case with the culture set to invariant should confirm that InvariantMessage is not set by that branch.